Callers that lock the check-out list or pick a label format today have to use the raw lock levels and the raw label-format default. These names say nothing about the purpose. Code being written now needs purpose-named values for those cases, so call sites read clearly and stay tied to the existing levels and default.

The active-locking enum has levels from Update up through IntentShared, IntentExclusive and Exclusive. The label-format enum ends with VAULT_LBLFMT_DEF set to NamedPathHashLabel. Nothing names the situations these levels are used in. A transaction that reads the check-out list while it commits has to say Shared. A non-shelved check-out that announces it will change the list has to say IntentExclusive. The operation that changes the list says Exclusive.

I'm adding aliases instead of new numeric values. SourceControlRequest maps to Shared, PreexclusiveNotShelved to IntentExclusive, and LockListCheckout to Exclusive. Md5Based maps to VAULT_LBLFMT_DEF. This keeps the values identical, so anything persisted or sent over the wire stays compatible. The catch is that duplicate enum values make ToString and reverse lookup ambiguous. Anything that formats these enums by name still needs a look. Exclusive also loses its place as the last member, so it needs a trailing comma. A test should check that each alias equals its base value numerically.